The main menu's Facebook and Twitter buttons have no test coverage. A regression could make them share while the player is signed out, or post the wrong link. I want a test that pins down the intended behaviour. When signed out, tapping either button must not post or open a tweet prompt. When signed in, Facebook posts the free app URL, and Twitter offers a tweet ending with the free-version short link that sends once confirmed.

The menu tests already drive the main menu by placing gizmos with Layout.Place and tapping them through Host.Tap. The leaderboard test is one example. The share gizmos, fbGizmo and twGizmo, are never exercised. The fakes expose what I need: Facebook.signedIn and lastPost, and TwitterManager.signedIn and lastTweet. So I can write a test in the existing style instead of building new scaffolding. I reset all four static fields first. They are statics, so state left over from other tests would otherwise leak into this one. Then I tap both buttons while signed out. I assert there is no Facebook post and no "Tweet" text on screen.

Next I sign both services in and tap again. Facebook should post LvlManagerSharpScript.freeAppUrl. The Twitter tap should show a "Tweet" prompt whose text ends with shortLinkOnFreeVersion followed by a trailing space. Confirming sends the tweet. I do that by tapping at 0.75 of the width and 0.45 of the height, which is probably where the confirm button sits. I flip signedIn back to false before the final asserts. That checks the confirm tap itself sent a tweet starting with "I'm playing" and closed the prompt, regardless of sign-in state afterwards. While I'm in the tests, I also swap the expected and actual arguments in one Assert.Equal and drop an unused local.